The IniFile class exposes its file path as a public mutable field, and tests reach into it to find the output file location. This ties the tests to the class's internals. The path should become private, and the tests should still be able to locate and check the output file.

Right now the test helper builds a fresh IniFile for BinDir's WsLibOutput.ini each time OutputFile is read. Output() then reads OutputFile.path twice, once for the existence check and once to read the lines. Another test asserts that the file is absent through OutputFile.path. All of this depends on IniFile.path being a public field. I want that field private so callers cannot read or reassign the backing path. Once it is private, every one of those accesses will fail to compile.

The simplest fix is to keep the combined path in the helper as a static readonly OutputPath. OutputFile then constructs its IniFile from that value, and Output() and the usage test check File.Exists against it directly. This avoids building throwaway IniFile objects just to get a string. I could add a public getter on IniFile instead, but that would just bring back the exposure I am trying to remove. Behaviour should stay the same: a missing file still yields an empty section map. I still need to check the other test files for any remaining uses of `.path`.